The canvas page's menu is only built the first time the user taps the menu button, and only if the list already exists and is empty. It should instead come from the app's shared menu definition and be ready as soon as the canvas opens. The old tap handler becomes dead code, and it should go so the canvas has one clear source for its menus.

Today `MenuButtonTapped` does nothing unless `BottomNavigationBarItems` is non-null and has a `Count` of zero. In that case it calls `InitializeMenuItems`, resets the quilt construction input error colours, and calls `ChangeViewState` if the state is `Moving`. It then sets `LiveEditMode` to `Off`, clears both `NewSubList` and `SuggestionPopupContents` to `(null, [])`, pops through `Navigation.CreatePopAsync` and calls `Updated()`. The constructor in the reworked partial class now fills `SideMenuItems` from a menu layout service and seeds `BottomNavigationBarItems` from it. So the lists are probably never empty by the time anyone taps, and the command's guard would almost never pass. Guarding the fill differently would keep two places that build menus, so I am deleting the command outright.

I still need to search the XAML and code-behind for bindings to `MenuButtonTappedCommand`. I also need to check whether its side effects still run somewhere else when a menu opens: resetting errors, leaving `Moving`, switching off live edit, and clearing suggestions. If nothing else does this, that state could linger. The `Points` and `Sampling` usings are no longer needed here. `quasaBex.App.Shared.Models` comes in, probably for the shared menu types. A test should pin down that a freshly constructed view model has non-empty `BottomNavigationBarItems` built from `SideMenuItems`.